The edit form's code is hard to read because its locals carry meaningless numbered names. In the save handler, the working copy of the message is conMes1, which sits right next to the field conMes it later updates and is easy to confuse with it. The out target for number parsing is int1. In both handlers that open the fields editor, the record read from the database is strF1. I'd like these locals to have descriptive names so the save-and-copy logic is easy to follow. Nothing the user sees or what gets saved should change.

Today button2_Click builds a fresh StructContMessage named conMes1 from the form's text boxes and carries over conMes.Rowid. For TBIdenCode and TBFuncCode, an empty box sets the matching IsNull flag. A non-empty box is checked with int.TryParse into int1. On failure it shows a message and clears redined; on success the value is assigned. If redined is still true, it calls newMes.Redact with conMes1, then copies its fields back into conMes, sets flagOk and closes the form. The two handlers further down read a StrFields record into strF1 via FieldMessageC.Read and pass it to FieldsRedactForm.Init.

The problem is only naming. conMes1 and conMes differ by one digit, but they play opposite roles: one is the pending edit, the other is the form's committed state. That matters because the ordering is deliberate, as the comment says. conMes is only updated after Redact returns, so a throw leaves the old values in place. With names that close, it is easy to misread, or later mistype, which object gets written. int1 says nothing about its purpose, and strF1 hides that it holds the field record for the selected algorithm form.

I'm going with a plain rename: editedMessage for the working copy, parsedCode for the TryParse target, and fields for the StrFields record. I'm not restructuring. I could pull the two near-identical "parse or null" blocks into a helper, or merge the two fields-editor handlers, since their bodies match after the lookup loop. Either would touch control flow, though, and I want this step to be something a reviewer can confirm at a glance as behaviour-neutral. The same idea applies to the subfields list code, where subS1 becomes subfield in the double-click handlers, so the naming style stays consistent across the project.

The main risk is name collisions. In C# a local silently shadows a field or property of the same name. Before settling on fields and editedMessage, I need to check that neither the form nor its base class has a member by those names that these methods also use. Otherwise a later reference could bind to the local unexpectedly. parsedCode is only an out argument whose value is never read afterward, so it is low risk. I also have to rename every use inside each method, including the eight copy-back assignments into conMes and the Init calls. If one is missed, compilation fails rather than behaviour changing quietly, which makes this safe to do by hand.

Nothing outside these methods refers to the locals, so callers, Init signatures and the Redact contract stay as they are. The Russian message strings, the redined flag, flagOk and the Close call all stay exactly as they are.

Since behaviour must be identical, a test should pin down the save path's observable outcomes. An empty identification or function code box leaves the corresponding IsNull set. A non-numeric value shows the message and neither calls Redact nor sets flagOk. Valid input passes a message with the original Rowid to Redact, and after that returns, conMes holds the new Aform, Code, Ftype, FuncCodeS, IdentifS, Name, Query and TypeCPr. If Redact throws, conMes keeps its previous values and the form stays open. For the fields handlers, a check that Init receives whatever Read returned is enough.